Unit debris cutting breaks in a few ways. Sometimes the mesh cutter returns no output, and the threaded cut then throws, so the unit leaves no debris. The cut plane is positioned from the wrong object's transform, so cuts land off-centre whenever the mesh's own transform differs from the debris component's transform. The debris-collider layer lookup also runs during static initialisation, which Unity does not allow, and this can fail or log errors. I want failed cuts to fall back to a single intact piece, cuts centred on the actual mesh, and the layer resolved safely.

When the threaded function runs now, it calls `worker.cutter.Cut` and goes straight to looping over `worker.cutmeshes.Count`. If the cutter can't split the mesh and leaves that out parameter null, the worker thread throws and the worker probably never finishes. My fix is to check for null right after the cut and substitute a one-element list. That element is a `CutterMesh3` with a zero centroid whose `unityMesh` is the original `meshMesh`. I also add `VolumeOfMesh(cutMesh)` to `worker.volumes`, set `worker.cutting = -1` the same way the normal path presumably signals completion, and return early. That way the main-thread side still spawns one debris object instead of nothing. I prefer this to aborting the debris, because the visual result stays consistent. I still need to confirm that -1 really is the "done" value the main thread polls for. The spawn loop over `worker.cutmeshes` should also skip null entries, because the cutter may return a list that has holes in it.

The plane bug is a mix-up of spaces. The plane's point is built with `this.transform.TransformPoint(meshMesh.bounds.center)`, but bounds are in the mesh's local space and the plane is then inverse-transformed by `meshTrans`. So the point has to go through `meshTrans` too. Otherwise the two transforms disagree and the cut gets shifted.

`UnitDebrisCollider.unitDebrisLayer` is set from a static field initializer. Unity forbids `LayerMask.NameToLayer` during static construction. I'll default it to -1 and resolve it lazily, the first time a collider object is built, before `debrOb.layer` is assigned. Since the field is public, other code reading it before any instance is set up would see -1, and that still needs checking. Tests should cover a cut that returns null and still yields one debris piece, a cut on a child mesh with an offset transform that passes through its bounds centre, and that the collider layer equals "only_debris".